The campaign map test only checks that hovering over a level highlights it and that clicking it selects it. It never checks what a locked level shows before the first level is won: its lock, and its three trophies still to be won. A change that breaks that display would go unnoticed. The test should also cover that state, so the map's locked look stays covered.

The test opens the menu, types ">_levelsBtn", and waits until the MenuMapManager's _currentMapType is CampaignMap. It then finds the CampaignMap_Level with LevelID 2 and checks that the pointer at "@-1.5,0" puts it in Mode.Over, and after that that a click selects it. Nothing checks how that level looks before any level is won. In a fresh profile the second level is probably locked, so it is a good subject for checking the locked presentation right after it is found and before the mouse interaction.

I read the private fields the same way the rest of the test does, through Fields.Get. The level's _lockedItems and _unlockedItems are Transform arrays, and I expect each to hold one item. Using Single makes the test fail loudly if that count changes. The locked item should be active and the unlocked one inactive. For trophies, I get the level's _levelInfoPanel and count the _trophies images whose sprite equals the panel's _trophyTodo. That count should be exactly 3. The test name gets longer to match what it now covers.